UI paths cannot tell apart sibling objects that share a name. Both the command path and the test helper return only the first match. For example, the shop spawns several "PaoUnit(Clone)" entries under its content, and a test or command has no way to reach the sixth one. Paths that the code generates for an object are ambiguous in the same way. I want a path syntax that picks the i-th same-named child, and I want it to work in both directions. Tests should be able to use it too.

Right now Find tries canvas.transform.Find(path) first. If that fails, it splits off the first segment, looks that up as a root object, and uses Transform.Find for the rest. Transform.Find always picks the first child with a matching name, so duplicates are unreachable. PathOf joins plain names up to the Canvas, so two clones produce identical paths. The test helper Play.At uses its own canvas-only Transform.Find, so it can't reach root objects either. I'll make Find public and point At at it, so tests share the one resolver.

I'll walk segment by segment. The first segment is tried as a direct child of the canvas, with GameObject.Find as the fallback. Each later segment goes through a Child helper. That helper strips a trailing "[n]" only when the bracket is not at position 0, and then takes the n-th child with that exact name. Plain names therefore keep meaning index 0, so existing paths still resolve to the first match. Names that contain brackets elsewhere are left intact.

PathOf becomes the inverse: it appends "[i]" only when more than one sibling shares the name, so unambiguous paths look the same as before. Root objects with no parent get no index. One edge to note is that a non-numeric bracket suffix will throw in int.Parse.

Tests should pin down three things. Indexed shop units such as PaoUnit(Clone)[5] should resolve to the right item. Clicking an indexed path should select that exact unit. Unindexed paths to canvas children and to root objects like SHOP_PANEL should still work.